The validation messages for CNP checks and numeric textbox input are read from the old `Messages` resource. Other classes are being moved to a single consolidated message resource, `Mesaje`, in the `WinSal.Resources` namespace. This class should draw its user-facing error texts from that same resource so messages stay consistent and the old resource can eventually be retired.

Today the CNP validation in this class throws a `BrameTecException` built from `Messages.EDSD_0026`, which is formatted with `cnp.Length` when the length check fails, and from `Messages.EDSD_0027` when a character is outside '0' to '9'. The textbox validation sets `Messages.EDSD_3145` on the error provider when the parsed value is zero and the trimmed text is "-". Other classes are switching from `Messages`, `LocalMessages` and `Resurse.String` to `Mesaje`, so this file needs the same treatment. I add a `using WinSal.Resources;` directive and point these three lookups at `Mesaje`.

The keys stay the same, and the control flow does not change. That includes the `throwException` branching and `isValidForm = false`. I still need to confirm that `Mesaje` defines EDSD_0026, EDSD_0027 and EDSD_3145. I also need to check that EDSD_0026 keeps its `{0}` placeholder, because a wrong or missing placeholder in `String.Format` would only fail at runtime.

Tests should pin down three things:
- A CNP of the wrong length throws with the length in the message.
- A CNP containing non-ASCII digits throws the digit message.
- A lone "-" in the textbox sets the EDSD_3145 error.